The team and player editor forms carry a number of throwaway local variables. They exist only to hold a value for one line before it is assigned to a property on the edited object. Examples are a country id copied into `idd`, colour ARGB values held in `cH` and `cHaway`, the fan count in `textSupporters`, the combo selections in `Selection` and `Selection5`, and the play type index in `t`. They add noise and make the save code harder to read. I'd like these assignments written directly, with no change at all to what gets saved or to how errors and empty selections behave.

The save path in the team editor builds each value and then parks it in a local before storing it. Examples are `cameleon.ToArgb()` going through `cH` into `_me.CouleurHome` and through `cHaway` into `_me.CouleurAway`, `Convert.ToInt32(comboBox7.Items[comboBox7.SelectedIndex])` going through `textSupporters`, and the `ListIdPays` and `ListIdChamp` lookups going through `Selection` and `Selection5`. The load side does the same with `idd` before `Paysida`. The player editor does it with `t` before `Convert.ToByte`. None of these locals is read again in the lines around them, so they are pure indirection. I'll inline each expression straight into the property assignment.

The thing to be careful about is evaluation and exceptions. The supporters lookup sits inside a try whose comment says the indexer throws with no selection and the catch falls back to 1000. Inlining keeps the throwing expression inside the same try, and the property is still not written when it throws, so the fallback still applies. The `ListIdPays` and `ListIdChamp` lookups stay inside their `SelectedIndex >= 0` guards. The `cameleon` variable stays as it is because it is reassigned between the home and away colours. Reusing it is fine, since `ToArgb()` is evaluated before the reassignment, exactly as now. In the player editor, `Convert.ToByte` still receives `comboBox1.SelectedIndex`. The overflow behaviour on -1 is whatever it was before, and I'm not touching it here.

I don't expect anything else to need changing. I should still search both files for any later reads of these names that would break the build. A test would load a team, change its colours, fan combo, country and championship, save it, and check that the stored values match. It should also save with no fan selection and check that the value is 1000. It should confirm that the player's `TypeJeu` still matches the combo index.